The Fire Warmth log line builds its prefab name through a redundant cast: it casts `a.transform.root` to `Component` before reading `.gameObject`. The logging should read the root object plainly, so the code is easier to follow, with the same message and behaviour as now.

The warmth diagnostic passes `R.PrefabName` the root object of `a`. It gets it as `((Component)a.transform.root).gameObject`. `transform.root` already returns a `Transform`, and `Transform` derives from `Component`, which exposes `gameObject`. So the cast adds nothing, and it makes a reader wonder whether some overload or hidden type is involved. Dropping it leaves `a.transform.root.gameObject`, which resolves to the same member on the same object. The call to `R.PrefabName` gets exactly the same argument, and the formatting with `CultureInfo.InvariantCulture` stays unchanged.

I am not making broader changes, such as caching the root or rewriting the message with interpolation. That would risk changing the log text that people may search for. Nothing else has to change. A test, if any, only needs to confirm that the logged string, prefab name, coordinates and distance are identical before and after.